The System Setup screen no longer builds against the current LCR communication layer. It still refers to the old LCP API class name and the old read/write status names. The API class and the status values it exposes have been renamed, so every reference to the old names is now unresolved. The screen should compile and behave exactly as before. That means the same temperature set and offset read-back, the same handling of failed, successful and partly successful reads and writes, and the same status messages. The other screens that use the API need the same treatment.

Today this screen calls into the LCR layer in a few places. The temperature send button calls LCPSetField with LcpApi.LCR_FIELDS.LCR_FIELD_SS_TEMP_VALUE and then always reads LCR_FIELD_SS_TEMP_OFFSET back into the offset box, whether or not the set worked. The apply path switches on the result of WriteDataToLCR. Error calls CommunicationFailed and returns. Success and partial both post a status message and carry on. After that it re-reads the temperature and offset, blanking either box if the reply contains NOT_USED or ERROR. The retrieve path switches on an LCR_READ_STATUS value in the same three-way pattern, and only the success branch updates the saved configuration. The status comment says an ERROR read leaves the configuration as it was.

The problem is the names, not the logic. The field and command enums now sit under a class called clsLCPAPI rather than LcpApi. The status enums under LCRComm.LCRComm use LW_FAIL, LW_SUCCEED and LW_SUCCEED_WITH_ERRORS for writes, and LR_FAIL, LR_SUCCEED and LR_SUCCEED_WITH_ERRORS for reads. The old LCR_WRITE_STATUS_ERROR / _SUCCESS / _PARTIAL and LCR_READ_STATUS_* members no longer exist. The field names themselves, such as LCR_FIELD_SS_TEMP_VALUE and LCR_FIELD_SS_TEMP_OFFSET, keep their spelling, so only the qualifying class changes for those.

I could add an alias or a thin wrapper under the old LcpApi name to avoid touching call sites. But the calibration, product and POS screens reference the same enums the same way. A shim would leave two names for one thing and hide which is current. Renaming the references directly is mechanical and keeps every call pointing at the real type. For the status enums there is no sensible alias at all, so the case labels have to change anyway.

The one place I have to think rather than search and replace is the status mapping. I map ERROR to FAIL, SUCCESS to SUCCEED and PARTIAL to SUCCEED_WITH_ERRORS, because the branch bodies describe exactly those meanings. I still need to look at the enum definitions and confirm the new members carry the same meaning and not just similar wording. A swapped pair would compile cleanly but show the "Red fields" message on a clean write, or skip UpdateConfiguration after a good read. Neither switch has a default. If the new enums add a member, it would fall through silently, as any unhandled value does now, so I want to check the member count too. The read status is held in a variable named blnStatus, which is an odd name for an enum. Why it is named that way is unclear, and I am leaving it alone.

Beyond this screen, the same renames are needed in the calibration screen (PROVER_QUANTITY, LINEAR_PROVER_QUAN, CAL_SUB_QUANTITY, CAL_CODE, and the START_CAL/END_CAL commands), the product screen (CODE, NAME, TYPE, PRODUCT_NUMBER, FIXED_PRICE, GROSS_PRESET, NET_PRESET) and the POS product code. Other callers of CalibrationFieldLookup, POSProductFieldLookup, LCPSetField and LCPGetField probably need the same pass. A full build will list any I miss.

For verification, the build itself is the first check, because every stale reference is a compile error. Beyond that, a test should pin down the status handling on this screen. A failed write should reach CommunicationFailed and stop before the temperature read-back. Success and partial writes should each produce their own message and then refresh both temperature boxes, with NOT_USED or ERROR replies blanked. A failed read should not touch the configuration. A successful read should update it. The temperature send should still read the offset back even when the set returns false.